Two localisation tests are harder to read and maintain than they should be. The test for a map named after its languages builds its archive by hand: it creates folders, writes files, packs them, moves the result into its own source folder and then drives the load buttons itself. The shared test helpers already do all of this. The test for deleting the working directory also checks, at its end, that the archive unpacks again, which is a separate concern. I want both tests to check only their own behaviour, with the same coverage of language-named maps.

The language-named-map test creates a "Triggers" folder with enUS.SC2Data and deDE.SC2Data subfolders, each holding a GameStrings.txt of "a=b". It packs that folder with h.Pack as M_enUS_deDE.SC2Map, moves the archive into the same folder, then calls h.DropOn on tbLocLoad and h.Call("bLocLoad_Click"). That is the job h.MakeArchive and ArchiveTests.Load already do. MakeArchive takes a name plus path and content pairs, and Load drives the load step. I'll build the archive with those two helpers and drop the manual folder work. The old setup tested two oddities at once: a language-named file and a folder called "Triggers". I can keep the "Triggers" part by naming the archive Triggers_enUS_deDE.SC2Map, so the name still carries both the languages and the awkward prefix. The assertions stay the same apart from the prefix. The tree must contain the shown language's GameStrings.txt under the archive node and must not contain the other language's SC2Data.

I'd rather not add yet another archive helper. One that wraps a folder in "Triggers" is too specific to this test to be worth it. I also need to check that MakeArchive accepts nested paths like "enUS.SC2Data/GameStrings.txt" and writes them with the directory separators that the archive code expects. Otherwise the tree check would fail for the wrong reason.

In the delete-working-dir test, the local `folder` from Load is only used by the trailing re-unpack check. That check reloads X.SC2Map through ArchiveTests.Load and asserts a "Triggers" file exists in `folder`. It depends on what Load returns and how unpacking lays out files, which is unrelated to deleting the working directory. I'll remove that block and stop capturing the return value. The test then covers only the delete: wrkdir_X is gone, bLocSave and bLocDelWrkDir are disabled, and pCompoDir is empty. Re-unpacking behaviour probably belongs with the archive tests, so I should check whether it is already covered there before relying on that.